The Tools menu offers no way to change which groups and hosts the client updates. Users must go elsewhere to adjust their selection. I want a "Manage Hosts" entry at the top of the Tools menu. It should let the user pick groups and hosts in a dialog. OK applies the choice, and Cancel leaves everything as it was. While this area is being touched, the status indicators should show a proper "good" state when things are fine instead of a neutral idle one. "Graphical Client Log" should also open the log file where the client now writes it.

Right now the Tools dropdown holds three items in this order: flushLocalDNSToolStripMenuItem, toolStripSeparator4 and logsToolStripMenuItem. Nothing in the main window lets the user change which hosts or groups are updated. The window only reports the result in lbHostsStatus as "Updating: N Groups && M hosts". The new editing dialog presents the account's groups and hosts as a checked list, with OK and Cancel. It needs an entry point, and the Tools menu is the natural one.

I'll add manageHostsToolStripMenuItem in the usual designer style. That means a field declaration, construction next to flushLocalDNSToolStripMenuItem, and a properties block with Name, Size (159, 22) and Text "Manage Hosts". I'll put it first in the AddRange array so it sits above Flush Local DNS. Its Click is wired to ManageHostsToolStripMenuItem_Click, so that handler has to exist in the form's code. It probably shows the account password prompt first and opens the hosts dialog only when that returns DialogResult.OK. I still need to decide how the result gets back to the rest of the app. I could edit _ducClientInfo in place and let the next refresh pick it up. The other option is to send the change through the settings message path so the background service sees it too. The message path seems right, because the service does the actual updating. One thing in that path still needs a look: it writes Convert.ToString(message.Value), so I need to confirm how a host list turns into a string.

Next, the indicators. visualStateControl1, visualStateControl2 and visualStateControl3 currently use VisualStateEnum.Idle for the healthy case and Error otherwise. Idle reads as "nothing happening", which is wrong when registration succeeded, hosts are selected, or an update came back good or unchanged. I'll switch all three to VisualStateEnum.Good, and update the comment next to visualStateControl2 to match. The conditions stay as they are. Control 1 depends on IsRegistered. Control 2 depends on hostCount > 0 || groupCount > 0. Control 3 depends on activityFound, so an empty result list still shows Error. The Good member and its rendering belong to the control's enum elsewhere, so I need to check that the value exists and draws as intended. I also need to check whether anything else still relies on Idle meaning "healthy".

The log menu handler builds a path under LocalApplicationData with a fixed vendor folder segment before DUC\DUC.log. I'll change that segment so it matches the folder the logger now writes to. The logger's own configuration needs a check to make sure both sides agree. A mismatch only shows up as Notepad opening an empty or missing file.

There are a few edge cases for the new flow. If the user cancels either dialog, nothing may change, and that includes the status text. If the user unchecks everything and presses OK, the counts drop to zero. Once _ducClientInfo is refreshed, visualStateControl2 should turn to Error, so the UI has to update after a successful save and not wait for tmRefreshUpdate. The hosts dialog clears its _ducClientInfo reference on Dispose, so the handler should hold onto the main form's copy itself.

For tests, I want to pin down the order of the Tools items with Manage Hosts first. The second indicator should be Good with one host or one group and Error with zero of both. The first indicator should follow IsRegistered. The third should be Error for an empty result list. Cancel in either dialog should leave the selection and the sent settings untouched. The log handler should pass the new path to notepad.exe.